The result window method in PhotonInit takes an integer called `num` that actually means the match outcome, where 0 is a loss and 1 is a win. That generic name hides its meaning from readers and from the doc comment. Give the parameter a descriptive name, keep behavior unchanged, and keep the summary comment in step with it.

FinishResultView branches on its parameter. On 0 it fills finishRsultText with loss values, such as "- 1" in the first slot, and shows finishWindow. On 1 it fills in win values from PlayerData.Instance.successiveCount and a fixed 50. The doc comment already explains that 0 is a loss and 1 is a win. The parameter name `num` says none of that, so readers have to rely on the comment to understand the branches. I am renaming it to `outcome` and updating the comment so it refers to "outcome 0" instead of "num 0".

I considered an enum or a bool, which would describe the values better. I decided against it because it would change the signature for every caller, and probably some of those callers pass computed ints. A parameter rename inside the method body leaves positional callers working. Callers that use named arguments would still need checking. Values other than 0 and 1 still fall through both branches, and I am leaving that alone. Tests should confirm the text and window state for 0 and 1 are the same as before.